Quick registration on the register screen does not work reliably. The fast-register request can go out with no server connection. The returned account and password are never saved to the login config. After an "already registered" error the screen simply goes away and nothing else appears. A quick-registered user should be able to log in without extra steps.

In RegisterUI the quick-register handler clears bIsLock and calls Client.GetIO().Fastregi with ReturnQuickm as the callback. Nothing makes sure the user IO link is up first, so I call Client.GetIO().UserIOConnect() just before Fastregi, the same way the login path probably connects before sending. On success, ReturnQuickm hides mParent and writes the account and password to a text file with WriterInfoInTxt. The credentials never reach the login screen's config. I want to reuse LoadUI's own saving through m_pLoadUI.SaveInCofig and not add a second writer. In ReturnRegister, error code 90000030 hides this object and shows nothing in its place, so I also activate mLoad there.

Open points: m_pLoadUI and mLoad must be set in the inspector, or these calls throw. In the test host scene, LoadUI with its Login child and RegisterUI part needs those fields wired. I still need to check that calling UserIOConnect while already connected does no harm. A test should run quick registration and check three things: the connection is made before the request, the saved config holds the returned szAccount and szPassword, and the 90000030 path leaves the login panel visible.